The analytics calls that report ornament drops and random item ability rolls, along with the one that reports hero level-ups, all go through a tracker method named OAEDOIBKGAH. Nobody reading the code can tell from that name that it sends a named event with an attribute dictionary. This slows review and makes analytics call sites hard to search for. The tracking entry point should carry a name that says what it does, every caller should use it, and the events and their payloads should stay exactly as they are.

In this file, each drop or roll path builds a Dictionary<string, object> with either ornament_id and the translated ornament name, or ability_id and the translated ability name. It passes that with eventID to AnalyticsTracker.OAEDOIBKGAH. Some of these paths then return dropContext.Drop or obj2, and the rest end without a return value. The calls themselves are fine. The trouble is only that the method name says nothing about its purpose, and the same opaque name appears in the hero level-up code, which calls it as Umeng.AnalyticsTracker.OAEDOIBKGAH.

I'm renaming the method to Event. I'm not wrapping it in a new helper, because a wrapper would leave the unclear name as the real entry point and add an extra layer. With a rename there is one clear name that any editor can search for.

The call sites need no logic changes. They keep the same eventID, the same dictionary keys and values, and the same return values. Five calls in this file and the one in the hero file change, and other files probably call the old name as well. I still need to search the whole project for OAEDOIBKGAH and rename the declaration inside AnalyticsTracker itself. A stale reference would break the build, so the compiler will catch any I miss, but reflection or string-based lookups would not be caught and need checking by hand.

A test should pin down that each drop path sends its event exactly once with the expected keys (ornament_id and ornament, or ability_id and ability), and that the returned drop is unchanged.